When a new intern or a new employee is added, the chosen station name is turned into a station id twice, by two different helpers: once to find the service and once to store on the contract. These lookups could disagree. The contract's service should then belong to a different station than the one saved on it. Both paths should resolve the station once and use that same id for the service and the contract.

Today ajouterStagiaire and ajouterPersonnel both create the person and then call nouveauContrat. For the service argument they pass getServiceId(serv, getStationId(stat)). For the station argument they pass idStation(stat). So the service is looked up under whatever getStationId returns, while the contract records whatever idStation returns. I have not checked how the two helpers differ. If they ever return different values for the same name, the contract ends up pointing at a service from one station and a station that is another. Even when they agree, the name is resolved twice per insert.

I will resolve the station once with idStation, keep the result in a local, and pass it both to getServiceId and to nouveauContrat. I choose idStation because its value already goes into the contract's station column, so the stored station stays exactly as it is now. Only the service lookup is brought in line with it. The same fix applies to both methods, since they share the same pattern. After this, getStationId may have fewer callers, and I still need to check whether it is used elsewhere before touching it. A test should add an intern and an employee with a known station and service name, then confirm that the contract's service id belongs to the station id stored on that contract.